When an episode starts, the page keeps loading in the background after the video has begun. That loading stalls playback, so the video does not advance. Once the video plays, the page should stop loading so that playback proceeds smoothly.

The test PlayingTakesTheVideoFromThe16thScriptAndTheDubWhenPreferred currently checks that Play picks the right URL: the 16th script's sub video, the dub when PreferDubs is set, and sub for an episode with no dub. Nothing checks that the media actually advances. The page probably keeps loading after the video URL has been handed to the media player, and that competes with or interrupts playback. The fix belongs in the player code, probably by stopping the browser's navigation once the media starts. That part needs a look at AnimePlayer.

In the test, I keep the player returned by Play(1) instead of discarding it, so I can inspect it later. I wait about a second, pumping messages with Application.DoEvents, and then assert that Ctlcontrols.currentPosition is greater than 0.9. The message states the intent: the page stops loading once the video plays. After that, I reassign player for the dub case, and the remaining assertions stay as they are.